The procedure tester tests set up their DEV objects by opening their own Oracle connection and running each statement by hand. That ties the test file to the Oracle client library and copies work the harness already does through its query helper. I want the setup to go through the harness like the rest of the file, with no direct Oracle dependency here. I also want the opening test to check what is actually stored for the test's arguments, not the exact row count of the child config grid. That count is a UI detail the arguments check already covers.

Today `Start` starts the program and adds the DEV environment. It then builds an `OracleConnection` with the DEV app credentials, opens it, and loops over `DevObjects`, setting `cmd.CommandText` and calling `ExecuteNonQuery` for each. After that it clicks refresh and waits for both background workers. Everywhere else in the file, database work goes through `h.Query`, for example the `DBMAN_PROC_TEST_CONFIG` insert in `OpenTest`, which passes a connection string (`Repo`) and the SQL. So the hand-rolled connection is the one place that needs `Imports Oracle.ManagedDataAccess.Client`.

I'll keep the loop over `DevObjects` and call `h.Query` with the same DEV connection string for each statement. The import can then go. The order of statements stays the same, and so do the refresh and the wait afterwards. The only difference is that `h.Query` probably opens a connection per call instead of one shared connection. That is probably harmless for a few DDL statements, but it is worth a look at how the helper handles DDL and errors. If it swallows failures, a broken object would only show up later, in the argument assertions. I'm not adding a batch variant to the harness, since a plain loop is enough.

In the test that opens `P_BOTH`, there is a check that `sDataGridTestConfigChild` has 3 rows. The same test already asserts the three argument rows in `DBMAN_PROC_ARG_DEFINITION`, by name, position, type and direction. It also checks that the procedure tester radio is selected and that `OBJECT_NAME` in the parent grid is `P_BOTH`. The child-grid count probably depends on how and when the grid fills, and it adds nothing beyond the stored arguments, so I'll drop it. While I'm there, I'll tighten the `OpenTest` comment so it reads as a single statement of what the helper sets up.

The tests should still pin down the stored argument definitions and the tester state after opening a test. Setup must still create every DEV object before refresh, so the comparison workers see them. No assertion in the file should need the Oracle client types directly.